In the parts grid, picking a different part for an existing row via the selector only overwrites the row's cells. The original part record stays in the tracked price list and is never marked for deletion. On save, the replaced part lingers or is saved wrongly. Replacing a row's part should discard the old entry properly.

Right now, when the user picks a new part for the current row of dgvPart, the code first checks that the part isn't already registered ("این کالا قبلا ثبت شده است"). It then writes PCodeManual, PCode, pName and the other cells straight onto the row. The row's Tag, which is probably the PartPriceModel backing that row, is left alone. So _PartPriceModel still holds the old model and _PartPriceModelDeleted never learns about it. The persistence step probably works from those two collections, so the stale part survives.

The fix is to read the old model from CurrentRow.Tag before the cells are overwritten and remove it from _PartPriceModel. If the removal succeeded and its EntityState is not Added, I queue it in _PartPriceModelDeleted. A model that was never persisted needs no delete. The null check covers an empty or new row with no Tag. Gating on Remove's result keeps a model from being queued when it wasn't tracked.

I still need to check that the code after the cell writes creates a fresh PartPriceModel and assigns it to Tag. Otherwise the new row won't be tracked.

Tests should cover three cases. Replacing a saved part should queue a delete. Replacing a newly added part should queue nothing. Replacing on an untagged row should not throw.